The PowerBuilder "unused objects" macros no longer line up with the current shared macro and item-type definitions used across the macro library. They still refer to an old macro category and to old item-type names for applications and subroutines. They should be moved to the current vocabulary so they build and behave consistently with the other code-review macros.

Today GetUnusedObjectsBase registers itself under VEMacroType.Review_and_Documentation and calls the three-argument CommonMacroBase constructor. In the query it checks VEItemType.PBApplication to decide whether to add the IsDescendantOf scope filter. It checks VEItemType.PBSubRoutine to choose the SQL that also counts links to a function's descendants as uses. The shared definitions these names rely on have moved on. Sibling macros now pass VEMacroType.Documentation, CodeReview or ImpactAnalysis, add a fourth constructor argument (null here), and use VEItemType.Application in place of PBApplication. I am following the same pattern rather than keeping local aliases, so every macro stays on one vocabulary.

The renames should keep the logic as it is. An application or source-scripts selection still limits the search to descendants, and any other type still searches the whole analysis. The subroutine branch should be picked for exactly the same items as before. The spelling is now VEItemType.PBSubroutine, and I still need to confirm it maps to the same underlying type. Derived classes that pass supportedVEItems arrays probably need their own enum references checked too. A test should select an application and confirm the scope filter appears, then run a subroutine item type and confirm the descendant-link SQL is used.